The forest scene has no pathfinding network, so the debug console's path-logging toggle has nothing to act on there. Scene 5 should contain an AstarPath object named "Pathing Network" that ToggleDebug can find and switch between quiet and normal path logging.

Today the Forest setup only rigs ForestAudio at (0, 1, 0) and nothing else. The new debug tests start scene 5, look up an AstarPath on "Pathing Network", and expect its logPathResults to be None while debug is off and Normal after ToggleDebug. Without that object the lookup fails, and the path-log switch can't be exercised at all. I want a small reusable helper instead of inlining the objects in Forest, because other levels will probably want a network too. It creates a named object, fills it with a square grid of "Node" children at height 1, stepping half/3 from -half to half on both axes, and adds AstarPath last so the nodes already exist when the component attaches.

A caveat is the float loop bound. Accumulating half/3 may fall just short of or just past +half, so the far row could be missing. With 60 the step is 20 and stays exact, but I should still check the node count. The test should pin down the object's name, that AstarPath sits on it, and the log level before and after ToggleDebug. Whether the component's initial logPathResults really is None, and whether ToggleDebug finds the network by name or by type, still need a look in DebugScript and AstarPath.